The collision-alert threshold constant is named playerCollisionAlertMinDinstance, a misspelling of "distance", and a few other names and a region title have typos or say little. Clean up these names so the code reads correctly, without changing game behaviour.

The alert logic checks the player's distance to falling objects, counting only those whose alpha is below 1f, and to killer satellites. It compares each distance against playerCollisionAlertMinDinstance, a const double of 1000. When one is closer, JetboyCollisionAlert.Active becomes true and the loop breaks. The only problem is the misspelled identifier. It also shows up in the doc comment on PlayerMinDistanceMinaToDie. I'm renaming the constant to playerCollisionAlertMinDistance and updating both comparisons, because leaving even one reference on the old name would break the build.

I'm keeping its type and value as they are. It stays a double, so the comparison against the float distance still promotes to double, and the alert range stays at 1000 against the 900 lethal mine range. While I'm at it, I'll fix the "Eleemts for objhect sampling" region name. I'll also rename the generic num locals to score and the boss_active out-variable to flockPerfect. A successful compile and unchanged alert behaviour at the boundary are the checks that matter.